The test harness helper that lays out a fresh c:\sb data folder and makes it the current one also hands back that folder's path. Callers such as the start-up test never use it. The helper should only set up the folder, so tests work from the current folder and nothing holds on to a path.

NewDataFolder builds a path under the temp folder ending in "c:" and "sb". It works from the shipped "sb" folder next to the test binaries, looping over "pd" and "mr", and runs each shipped SBUD and SBUL .sql script through Query. Its summary says the new folder becomes the current one, and Query works against that current folder, so returning sb adds nothing. StartTests calls NewDataFolder() as a statement and drops the result. A returned path invites tests to keep a second reference to the data location, which could drift from what the application actually reads.

I'll turn the Function into a Sub and drop the Return. Deleting the value outright is better than leaving it as an unused return, because VB will then reject any caller that still uses the result, and those sites need a look as the build flags them. The folder layout and schema scripts stay as they are. The StartTests case should still pass after the change: one EULA dialog, the general tab showing, and one SBU row in SBUL.